SaveService is built as a cross-scene singleton today. Each scene needs its own SaveService so that its components can point at it. Progress should also reach the save file when a scene unloads, when the app is paused or when it quits. Otherwise a scene that loads next, or a restarted app, reads stale or missing player data.

Right now Awake treats SaveService as a persistent singleton. If another instance already exists, it destroys its own GameObject and returns. Otherwise it sets s_instance, calls DontDestroyOnLoad and loads. Scenes that each build a SaveService and wire their components to it therefore lose their copy as soon as one survives from an earlier scene, and those references end up pointing at a destroyed object. Nothing writes the data on teardown either, so anything not saved explicitly is gone.

I'll have Awake always claim s_instance and Load from the file. Each scene then reads whatever the previous scene's service last wrote. For that to work, the outgoing instance has to flush. OnDestroy saves when m_playerData is set, which skips a service that never loaded. OnApplicationPause saves on pause, and OnApplicationQuit saves as well; all of these call Save(false). The headless player probably has to send OnApplicationQuit at shutdown for this to be exercised. A test should check that a second scene's SaveService sees data changed in the first after the first is destroyed, and that quitting writes the file.